Several mission editor form actions don't behave as they should. Saving the form throws when no faction is chosen in the generated-ships faction dropdown or the item-groups preview faction dropdown. Changing the generated-ships fleet or setting the start camera position does not mark the mission unsaved, so the edit can be lost without warning. When a mission is opened, the objectives, triggers and timers lists are not set up for it. The form should save cleanly with empty faction choices, treating them as faction 0. Every one of these edits should mark the file dirty, and each opened mission should show its own objectives, triggers and timers.

Today the save handler reads the chosen faction from gsFactionField and itemGroupsFactionPreview with getValue<Core.Data.Faction>() and dereferences factionId directly. When the dropdown has no selection, that value is probably null, and the whole save path throws a null reference before the rest is written. I'll use a null-conditional read that falls back to 0. That matches how an unparsable turns field already stores 0, and 0 is the id a freshly created mission would likely carry. I want the default applied at the point of use, not a forced dropdown selection, because an empty dropdown is a real state here.

The dirty-state gaps are similar. recieveFleetData replaces generateShipsFleet and refreshes the button count, and its summary says outright that it does not mark the file dirty. The start camera setter writes startCameraPosition and startCameraDistance and updates the readout, but it also never reports the change. Both should call registerChange(). That fires the mission data change handler, which marks the file dirty and re-validates. Flipping the dirty icon directly would skip validation. I'll update the doc comment on recieveFleetData so it describes the new behaviour.

In the load path, only itemGroupsListController and rewardsListController get init(md). I'll also initialise objectivesListController, triggersListController and timersListController, passing missionEditorManager.state, since they work against the node editor state. One consequence is that building nodes from a save probably reports script changes, which would leave a just-opened mission looking dirty. The manager's setupWindowsFromSave needs a completion callback that marks the file clean. Removing a reward likewise needs to fire a script data change so that edit counts as well.

Tests should pin down each behaviour. Saving with empty faction dropdowns succeeds and stores 0. Setting the fleet or the start camera on a saved mission leaves it unsaved. Opening a saved mission leaves it clean and shows its own objectives, triggers and timers.